Paying gems to upgrade a hero card more than once can make the card react several times to a single profile load. A card that has been destroyed can still react to a later profile load. Each card should respond exactly once per upgrade, and should stop responding once it is gone.

Right now the gem-upgrade path broadcasts PAY_GEMS_TO_UPGRADE and then subscribes ProfileLoaded to PROFILE_LOADED through Messenger.AddListener. Nothing in the visible code unsubscribes before subscribing again. So if the player taps upgrade twice, or retries, ProfileLoaded is probably registered twice and runs twice when the profile comes back. Nothing removes the listener when the MonoBehaviour is destroyed either. A later PROFILE_LOADED could then call into a dead component and hit destroyed Unity objects. ProfileLoaded may already remove itself when it runs, but I still need to check that.

The simplest fix is to call RemoveListener right before AddListener, which keeps a single subscription no matter how many times the path runs. I also add an OnDestroy that removes the listener. This assumes Messenger's RemoveListener tolerates a delegate that is not registered; I need to check that it doesn't throw. To test it, trigger the upgrade twice, fire PROFILE_LOADED, and confirm ProfileLoaded runs once. Then destroy the card, fire the event again, and confirm nothing runs.